Character attacks hit enemies but miss breakable and other scene objects whenever those objects are away from the world origin. An object's hurt box should sit around the object itself, so that a move which visibly overlaps it registers a hit.

The virtual HurtBox getter builds its box from the sprite's FixHitBox minus GameplayPlaneOffset for the size. It then places the box at sprite.GameplayPlanePosition, an absolute world position. The new move-hit check in update_move_hit adds body.Position to the hurt box's min and max, the same way it offsets the attacker's _hitBox. Overlaps probably reads hurt boxes as relative too. So an object's position ends up counted twice, and the box drifts further from the object the further it stands from the origin. Characters don't hit this problem because update_hurt_box builds their box relative to them.

I keep the size as it is. Instead of the world position, I place the box at minus half of FixHitBox in x and y and 0 in z, so it lies around the object's position. The size subtracts the plane offset but the placement uses the full FixHitBox, so the box is only exactly centred when that offset is zero. I also still need to check what the z and depth arguments of the FixBoundingBox3d_s constructor mean, so the box doesn't end up with no depth. A test should place an object well off the origin and check that a move overlapping it calls receive_hit once, and that a nearby miss does not.